The download data properties page should build and behave correctly against the current logger-header and units API. Today it uses the recording states FastRecording and Monitoring and the channel type mAmV. It also passes its read results to the header and unit getters by reference. The API now names those states Recording and Waiting and the channel type mA420, and its getters return values through out parameters. The page should keep its current behaviour under these names. Finished and recording files get rows and checkboxes. Waiting files count only toward the start-time check. 4–20 mA channels keep their calibration cells.

The page reads a recording status for each data header and keeps it in the status array. Files that are Stopped, FastRecording or Monitoring take part in the start-time comparison. The first such file sets startTime and endTime, and every later one is only compared against that start time. The two row-building loops then accept only Stopped and FastRecording. Monitoring files never get rows or checkboxes, so their downloadCheck entry stays at -1 and GetFileDownloadEnable reports false for them. Further down, the page walks the hardware channels. Digital channels get calibration and totalizer cells, and mAmV channels get low/high engineering-unit cells. The same mAmV test appears again where those cells are read back.

What needs to change is vocabulary and calling convention, not logic. The API now calls the states Recording and Waiting and the analogue channel type mA420. Its getters are GetRecordingStatus, GetLastDataTime, GetHardwareChannelType, GetHardwareChannelMeterPulses, GetHardwareChannelmAmVEngUnits, Units.GetSensorType and Units.GetUnit, and they hand values back through out parameters. The ref call sites no longer match. The related configuration pages are being moved to the same naming in step, with the new LoggingModes members and the silo/gcrrlog protocol values. This page follows that pattern.

I will rename each use in place and not add aliases or compare against raw integer values. An int comparison would hide the next rename and make the intent harder to read. I am treating FastRecording as Recording and Monitoring as Waiting, one for one, so the inclusion rules stay exactly as they are. Stopped and Recording get rows. Waiting takes part only in the start-time comparison. The comments need the same words. That covers the note in the status loop and the GetFileDownloadEnable summary, which should now say that Waiting files and unlisted states keep -1. The old summary also mentioned "in progress" files, but under the renaming those are the Recording files, and they do get rows.

Switching to out changes a few details. Passing status[dataHeaderIndex] as out is legal in C# for an array element. With out, the callee must assign the value, so the local initialisers such as hardwareType = default, meterPulses = 0 and engUnits = 0 become redundant. They are harmless, so I will leave them. endTime is an array that is reloaded per file inside the row loop. With out, the callee must now assign or return the array, so I should check that it still yields three elements, because the time cell indexes endTime[0] through endTime[2]. The engUnits value is still read and ignored. The combo keeps its first entry, and I am not changing that here.

Other callers of these getters and enum members probably need the same treatment. That includes any other place that compares against FastRecording, Monitoring or mAmV, or passes ref to the header accessors. A project-wide search should turn them up. Fields and methods with mAmV in their names, such as cellBasicModeChannelCalmAmVEngUnitsLow and UpdateBasicModeConfigmAmVEngUnits, can keep those names for now. Renaming them is not needed to compile.

A test should build a header with one file in each state. It should assert that Stopped and Recording files get rows and a checkbox index. It should assert that Waiting files affect only the start-time comparison and report false from GetFileDownloadEnable. It should also cover a channel list with Digital and mA420 channels, checking that each gets its cells, including the totalizer value built from meter pulses and the low/high engineering-unit values read back.